The thumbnail cache can end up damaged when updates are stopped while a refresh is still running. Stopping the checker does not wait for a check already in flight, so the cache list can be saved while that check is still changing it, and two checks can download into the one shared temporary thumbnail file at once. One can then copy the other's half-written image into its own thumbnail. Stopping updates and saving should be reliable even if a refresh is mid-way, and each thumbnail should always get its own downloaded image.

Right now StopUpdates calls ResetRefreshList and then Save. Its comment admits this only makes a clash less likely. A checker that already passed the mIsDisposed test keeps going: it downloads into tempThumb, clears item.LastModified under lock(item), copies the file to item.ThumbPath, then sets the new timestamp. Save meanwhile writes cacheList to thumbs.bin with no lock. Two things can overlap. An old checker finishing after a reset can run next to a new one, and both use the same tempThumb path. And Save can run while the list it is writing is being changed, or while another Save is running.

For the temp file I want the whole download-and-copy sequence under one lock, so a second checker waits its turn. The other choice the code suggests is a temp file per download. That would mean changing the shared tempThumb field and cleaning up extra files, and the comment already describes one shared target. I lock on the tempThumb string itself, since it is a static readonly reference. The short lock(item) that clears LastModified stays nested inside, so the existing ordering holds: the timestamp is cleared before the file is overwritten, and a failed copy still reports DIFFERENT. The final timestamp update stays outside.

For Save, I wrap the File.Create/BinaryWriter block in lock(cacheList). That keeps writers one at a time. It only keeps entries out during a write if the places that add to cacheList also lock on it, which probably holds but still needs a look. I also update the StopUpdates and field comments to match. A test should stop updates while a slow download is in progress and check that thumbs.bin reads back intact. A second test should run two overlapping refreshes and check that each ThumbPath gets its own image.